The move-class refactoring code still compares element and directive kinds against NamedElementKind constants. The other refactoring plugins refer to kinds through the com.elrevia.tg.sci kind and property classes, and this file should do the same. There are four places: the constructor filter, the alias checks on SciDirective scope objects, the collapsing of constructor targets to their class during reference comparison, and the test for whether any selected element is a namespace. Each check should compare against the kind family that matches what getKind() returns, so constructor, alias and namespace detection stays consistent with the rest of the plugins.

The move-class worker tests kinds in several places. It collects operations whose getKind() equals NamedElementKind.CONSTRUCTOR. It detects alias directives by comparing SciDirective.getKind() with NamedElementKind.ALIAS, and it does this in two spots. It maps old and new constructor reference targets to their containing class when their kind is NamedElementKind.CONSTRUCTOR. It also calls SciTools.anyHasKind with NamedElementKind.NAMESPACE to decide whether classesAreMoving is set. The other plugins are being moved from ad-hoc constant holders (SciElement.SCI_*, SciElement.KIND_*, SciElementKinds, SciMember.KIND_CTOR) to com.elrevia.tg.sci.SciElementKind and SciProperty. This file is one of the holdouts on NamedElementKind.

The main subtlety is directives. A SciDirective's getKind() probably belongs to its own family. Comparing it against an element-kind constant would only work if the numbers happened to line up, so the alias checks go to com.elrevia.tg.sci.SciDirectiveKind.ALIAS. Operation and element kinds go to SciElementKind.CONSTRUCTOR and SciElementKind.NAMESPACE. I still need to confirm that SciDirectiveKind exists with an ALIAS member and that SciElementKind has NAMESPACE. I also need to check that both are int-compatible with getKind() and with the anyHasKind parameter.

I use fully qualified names instead of adding a using for com.elrevia.tg.sci. The companion files do the same, and this avoids clashing with whatever NamedElementKind currently resolves to. I also leave the surrounding logic alone. The constructor collapse still happens on both sides before comparison, and the alias collection logic stays as it is.

Other files still using NamedElementKind or the old constants need the same treatment. Once nothing references NamedElementKind, the project can drop it. Tests should cover four cases. Moving a class whose constructors are referenced should still gather them into the collection. A using-alias that names the moved namespace should be treated as an alias in both code paths, and an ordinary using-namespace directive should not be. A call rebinding to the same class's constructor should count as unchanged. Selecting a namespace should set classesAreMoving, while selecting only classes should leave it unset.